A recording made through RecordingControl can be saved and loaded later. On load, writes that a slave module forwarded through the master are meant to be remapped to wherever that module's hardware id now sits in the VISA address map. This remapping goes wrong when the recording contains an array write ahead of the forwarded writes. The loaded buffer then keeps the module's old BAR address, or misreads the words that follow. Recordings should load correctly whatever operations come before a module's forwarded writes, so that replay reaches the moved module.

RecordingControl's Load walks the saved word stream and rewrites the forwarding setup for each slave module. A slave such as a RecordingSlaveDriver at a given BAR offset sends its writes through the RecordingMasterDriver, and Load replaces its address with the one given for its hardware id in the visaAddressMap. This only works if Load steps through each recorded operation with the right length. An array write is stored with a padding word. My guess is that the loader's stride for array entries misses that padding. Every entry after an array write is then read one word off, so the forwarding marker is never found and the address stays unmapped.

The fix belongs in how Load measures the length of an array-write entry. It must count the padding word the recorder emits, so that parsing lines up again with the next opcode. I would rather derive the length from the same rule the recorder uses than special-case the forwarding entry, which would only hide the misalignment. I still need to check whether there are other variable-length entries, and whether the padding depends on the word count being odd or even. The test uses two values, so it covers one parity. Both cases probably deserve a look.

To test this without copying the long construction of bus, status, progress and control registers, I will pull that setup out of the existing test into a Build helper. It takes the session and the visaAddressMap and hands back the master through an out parameter. The existing save/load/play test then uses it with an empty map. In passing, that test builds its target register on the master itself and calls Write32 with just the value, so the write goes through the recording driver directly. That also serves as a check that a register bound to the master is recorded.

The new test records on a map where hardware id 1 is at 0x5000. It does an ArrayWrite of two words at 0x200, then a RegWrite of 7 at 0x10 through a slave at 0x5000, and saves. It then loads into a control built with id 1 mapped to 0x6000. The assertion checks that words 6 and 7 of the loaded buffer are the forwarding opcode 0x89 followed by 0x6000. That is after the status clear and the padded array write. It pins both the alignment after the array write and the remapped address.

The sessions here are plain MockSession instances with no control-stream device, because only the loaded buffer matters and nothing is replayed. I also need to make sure Load still leaves an empty map and the earlier playback expectations untouched, which the first test keeps covering.